Users running under Mono cannot add new replacements in the replacements editor: the grid's blank new row cannot be committed when the grid is bound to a list. Users need a dependable way to add a row, and the editor test should exercise that path.

The editor's grid is bound to a BindingList of ReplacementData and relies on the grid's built-in new row for additions. Mono's DataGridView can't commit that row while the grid is bound to a list, so typed entries never reach the source. The current test hides the problem by calling rows.Add on the list directly, which bypasses the UI entirely. The fix is an "Add" button whose handler appends a blank ReplacementData to the source, moves the current cell to the new row's first cell, and focuses the grid. AllowUserToAddRows is turned off so the broken new row doesn't appear. I'm also setting RowTemplate.Height to 26 here and in the other grid editor so rows are tall enough.

The test should go through the button. It finds "Add" by its text and clicks it, fills in rows.Last(), and clicks it again to leave one row blank. The remove, modify and save steps stay the same. That pins down two things: a click really appends a row to the bound list, and a blank row survives into the save path.